Clearing all saved data and writing data to disk each wipe the private and public save folders, and each does it with its own copy of the same file-deletion code. The copies can drift apart, and any fix to one can be missed in the other. The wipe logic should live in one place so that both paths delete the same files in the same way. Behaviour should stay as it is today.

Today the save files are deleted in two places. The clear routine empties m_AllDataStates, calls FlushToDisk, and then lists and deletes every file in m_PrivatePath and m_PublicPath. The flush path does the same deletion inside a try block that swallows any exception, so writing carries on anyway. After that it calls SaveDataToFiles for the private data and for m_CloudSavePublic. The two blocks are copies of each other, so I'll pull them into one private helper that deletes the files in both folders, and call it from both sites.

The error handling has to stay exactly where it is now. The flush caller keeps its try/catch around the helper, and the clear caller keeps calling it without one. So a failure on clear still throws, and a failure on flush is still ignored. I don't want the helper to catch anything itself, because that would quietly change how clear behaves. A test should check that after a clear both folders are empty. It should also check that a flush replaces the old files with freshly written ones. If a folder can be missing, deletion should still fail on clear and be ignored on flush, as it is now.